The room manager keeps receiving room messages after it is destroyed. It also never reacts to the room server's logon-finish message, and it pads user-score packets to the wrong structure's size. Once destroyed, the manager should stop handling messages. Logon finish should be handled without errors, even when the user list does not contain me. Score updates should be parsed at their real size.

The cleanup method that removes the manager's commands from `MessageEvent` is spelled `OnDestory`. Unity only calls a method named exactly `OnDestroy`, so the cleanup never runs. A destroyed manager stays subscribed and still takes messages such as `MDM_GR_USER_SUB_GR_USER_COME`. Correcting the name fixes this at the source, so there is no need for a null or alive check in every handler. A test should destroy the manager, send a user-come message and assert that `GetPlayer` returns nothing for that user.

I also register `MDM_GR_LOGON_SUB_GR_LOGON_FINISH` in `m_Messages`. The code that handles it still needs a look so that it cannot throw when my own user is absent from the list. The test sends that message and asserts that no NullReferenceException is logged. In `OnUserScore`, the data is padded with `CMD_GP_UserScore.Size`, which is the wrong structure's size, even though the data is parsed as `CMD_GR_UserScore`. I switch the padding to `CMD_GR_UserScore.Size`, whose size definition changes alongside this to 4 + 4 + `tagUserScore.Size`.